The setup window selection switches on element types, and one of its cases still refers to the old "Points" element type. That category is now "Implements", so choosing Implements should open the shared elements editor, with the Shift key marking it dirty the same way it does for Devices, Drivers and the others.

Right now the switch over GarraTix.ElementType assigns AppBootstrap.CustomSetupWindow per type. Detectors gets an OptionsForm. Devices, Points, ControlSchedule, GeoFences and Drivers each get a new ElementsForm whose IsDirty comes from ModifierKeys.HasFlag(Keys.Shift). The enum member is being renamed from Points to Implements elsewhere, so this case label has to follow. Otherwise the code won't compile, or, if both names briefly exist, Implements will fall through to whatever the switch does for unmatched types. I only rename the label and keep the same ElementsForm construction, so the behaviour matches its siblings. I don't fold the identical cases together here, because that would be an unrelated refactor.

Other places that switch on or compare against ElementType.Points probably need the same rename, along with any strings or persisted values tied to that name, and I still need to check those. A test should confirm that selecting Implements yields an ElementsForm, and that IsDirty is true only when Shift is held.